The buyer dossier work area has no way to load the requests of one procedure profile instance (PPI) through the repository. It needs that list, oldest first, so the dossier can show every request for a procedure alongside its amendments and other details.

The repository already wraps several stored procedures for tendering. There is the cancellation lookup with @UniqueIdentifier, and nearby code calls the amendment and envelope procedures through RepositoryParameterCollection. There is a result-set class for the buyer dossier requests query, but no repository method returns it. That class also cannot be filled from a data reader yet, so it is made IFillable with a Fill that reads each column only when it is present and not null. I add a method that takes the PPI string, binds it as @PPI, and calls GetCustomList on [dbo].[GetProcedureRequestsByPPIForBuyerDossierWorkArea]. It returns an EntityList and not a PagedList, because the work area wants all requests, not a page of them.

The ordering, oldest first, comes from the stored procedure and not from code. So a test should check that the list comes back in that order for a PPI with several requests, that a PPI with no requests gives an empty list, and that nullable columns such as AllowAuctionInfo stay null when the database returns NULL. The meaning of the false flag passed to GetCustomList probably needs a look before I rely on it.